The spreadsheet calculation tests drive the import form and the new-calculation form with a private helper that polls the topmost modal dialog. Each test script is therefore a state machine, with press counters, a "clicking" flag, and lists of pressed button names to check the order. This is hard to read and fragile, and several test classes each keep their own near-copy of the same helper. I want these tests to read as the steps a user takes, in order, through one shared user-simulation helper. That helper should still collect message box texts and still fail the test when a dialog is handled wrongly.

The class's private AsUser starts a 100 ms timer. On each tick it takes the last visible modal form and hands it to a callback that returns whether it acted. When the callback declines or throws, the form's text is read and the form is closed: from Mono's painted msgbox_text field if there is one, otherwise from its labels joined. Because the callback is called again on every tick, it cannot simply do the next thing. WorkbookIsStoredThroughTheImportForm counts presses in Pressed and guards with Clicking, because a click's message box may not be on screen by the next tick. The calculation test switches on Pressed.Count inside the EditSpreadsheetCalculationForm branch. Both tests then assert the list of pressed names, which mostly proves that the bookkeeping held together.

The cause is that the callback is re-polled instead of being run once per dialog. A helper that meets each dialog exactly once and posts the handler to it with BeginInvoke removes that. The handler then runs inside the dialog's own message loop. A PerformClick that opens a nested modal dialog, such as a message box, the OpenRunExplorer, or the ExcelViewer, blocks there while the timer keeps ticking and deals with the nested dialog. So the handler can be plain sequential code. For the import form that means: set the database, OK, then the workbook and description, OK, then Close. For the edit form it means: Browse, dates from the spreadsheet, Browse the range, successive rows, add the rows, OK.

The shared AsUser being added to TestProgram takes this approach. Export tests and import tests use it too, so I drop the local copy rather than patching it. Its rules differ from the local helper, and I have to read them carefully. A form counts as a message box if it has Mono's msgbox_text field, or if it is a bare Form with no TextBox. Its text is noted, and it is answered with the Reply button ("No" by default), else its AcceptButton, else its first button. The local helper just closed message boxes instead. Any other dialog goes to Answer, and a failure there closes the dialog and is rethrown after Act returns.

The helper also meets visible forms owned by fMainForm, not only modal ones. This matters for the Calculate call. That call passed a callback that always returned False, so any dialog it met was read as a message and closed. Now the progress window reaches Answer. I make Answer assert that the form is a CalculationProgress, so an unexpected dialog during calculation fails the test instead of passing silently. The completion message is still the single entry in Ended.

Edge cases: in the calculation test, the else branch now casts every remaining form to EditSpreadsheetCalculationForm. A stray dialog would throw, get closed, and fail the test, which is what I want. The import form's first OK has no workbook, and its "does not exist" box must be met and answered inside that click before the second OK runs. Sequential blocking ensures this. The handlers no longer return whether they acted, so the Func signatures become Subs, and the import test can pass AddressOf PerformClick directly.

The tests should still pin down the outcomes. The import test checks exactly two messages: the "'' does not exist." start, and "'{Workbook}' successfully imported to 'Prices'." The calculation test checks that there are no messages, the stored spreadsheet ID, the date range, and the values written back after calculating. The Pressed assertions go, because the order of presses is now the code itself.